Entity constructors across the IFC library find their owning database by reading an oddly named member, `exo`, on a related entity such as a host, layer set or placement. The name says nothing about what it holds. That makes these constructors hard to read and easy to misuse for anyone extending the schema classes. I want every such constructor to get the database through the clearly named `Database` accessor instead, with construction behaviour unchanged. Spatial elements, storeys, elements, slab types, placements, relationships and material classes should all be consistent, so new entity code follows one obvious convention.

Right now constructors like `IfcSpatialElement(host, placement, shape)`, `IfcElement(host, placement, shape)`, `IfcSlabType(name, layerSet, type)` and the elevation overload of `IfcBuildingStorey` pass `host.exo` or `layerSet.exo` to a base constructor or to `IfcCartesianPoint`. In each case the value is a `DatabaseIfc`, either for the base class or as the first argument to `IfcCartesianPoint`. The storey builds its elevation point from `host.exo` before `mDatabase` exists, so it has to reach into the host. The spatial-element and element constructors, once the base call has run, already use `mDatabase` for their origin points. So each class has two ways of naming the same database, and one of them is unclear.

The fix is to read `Database` on the related entity wherever `exo` is read today. I'm not choosing `mDatabase` for these spots because these are base-constructor arguments or expressions evaluated before the base call. There the new object has no database yet, and the only source is the argument object. `Database` is the public-facing accessor. I assume it returns the same `DatabaseIfc` that `exo` does, and I need to check that before relying on it. If `exo` does anything beyond returning the stored database, such as lazy assignment, the swap would change behaviour. That is the main thing I have to verify.

The same pattern appears well beyond this file. `IfcPlacement`, `IfcLocalPlacement`, `IfcPolyline` (both the two-point and list overloads), `IfcPlane`, the relationship classes (`IfcRelAggregates`, `IfcRelDeclares`, `IfcRelContainedInSpatialStructure`, the assign-to-group/product relations, `IfcRelServicesBuildings`) and the material classes all need the same swap so nothing reads `exo` in a constructor any more. After that I should search for remaining uses of `exo` and decide whether the member can stay as is. The edge cases are unchanged by this. A null `host` or `layerSet` still throws in the base-constructor call. `points[0]` in `IfcPolyline` and `layers[0]` in `IfcMaterialLayerSet` still assume non-empty lists.

For tests, I'd build a storey under a building at a given elevation and check that the storey, its placement and its cartesian point all report the host's database. I'd do the same for an element hosted in a spatial element and for a slab type built from a layer set. That pins down that entities still land in the right `DatabaseIfc`. Serialising a small model before and after, and comparing the STEP output, would confirm nothing else moved.